Clicking Save on the completed-use-case selector, or on the use-cases selector, when no drop is selected should just do nothing. The layout test for the completed selector is also building the wrong control, so that control's layout is never really checked. Both behaviours should be covered by tests so they don't regress.

The test named for the completed selector's border layout with no drop currently builds a UseCasesSelectorControl, so it measures the wrong control and says nothing about UseCaseCompletedSelectorControl. I'll switch it to construct the completed selector. I'll keep the width and the other assertions as they are, and check that they still hold for that control's layout.

There's also nothing covering the Save button when no drop has been set. A click that hits a null drop would throw. I'll add a test that makes a fresh UseCaseCompletedSelectorControl and calls SaveButton.PerformClick(). It needs no assertions, because the test setup's exception notifier rethrows, so any failure shows up as an error. The same test goes into the use-cases selector's fixture. If the save handlers don't already guard against a missing drop, they probably need a null check, and I still need to look at that.